When a survey has been recorded with a localized build, points with a valid 2D or 3D GPS fix are not treated as fixed, because the status check only recognises the English "GPS FIX2D"/"GPS FIX3D" text. Fixed points should be recognised whatever the status wording.

IsGpsStatusFixed compares GpsStatus against the hard-coded literals "GPS FIX2D" and "GPS FIX3D". It then accepts the point only when Latitude and Longitude are both present and non-zero. The program's own CSV writer emits these statuses from resources (gps_fix2d, gps_fix3d). So whenever the resource text differs from the literal, a genuine fix is read as not fixed and the coordinates are ignored. The fix is to compare against Resources.gps_fix2d and Resources.gps_fix3d, so the reader and the writer share one source for the strings. Normalising or matching loosely on "FIX" could mistake other statuses for fixes, so I am not doing that. The coordinate checks stay exactly as they are.

Older files written with the English literal while a different resource culture is active probably still fail, and that needs a look. The tests that build CSV lines and DataPoints should use Properties.Resources.gps_fix3d and gps_nofix instead of literals. A test should pin down that a fix-3D point with non-zero coordinates counts as fixed and a no-fix point does not.